In the multiplayer lobby's room list, the cards further from the centre are drawn on top of the centre card, so the selected room is partly hidden behind its neighbours. The centre card should be drawn over its neighbours, with each card further out drawn beneath the one inside it.

`SetMasterDepth` receives 0 for the centre card and -1, -2 and so on moving outwards. It sets each main and shadow widget's depth to its base depth minus `nWidgetCount` times that value. Because the master depth is negative, subtracting it raises the depth: with `nWidgetCount` 10, a base of 5 at -2 becomes 25. So every step outwards lifts a card a band above the one inside it, which is the wrong way round. I could flip the sign at the callers instead, but the documented contract (0 at the centre, negative outwards) is what the callers are probably built around. So I'll add the band rather than subtract it. The doc example then becomes -15.

The centre card keeps its base depths. Both loops must use the same formula so that shadows stay with their cards. Separating cards still relies on `nWidgetCount` being at least as large as the spread of the base depths, as before. A test should rebuild the list with three rooms and check that the first main widget's depth falls strictly from the centre card to the next and again to the one after.